The updater unpacks the downloaded package straight into the tools folder, but it only copes with flat packages. A package that contains a subfolder, such as a docs folder with a readme inside, cannot be installed, because folder entries and files in folders that do not exist yet are not handled. An entry whose path climbs out with "../" would also be written beside the tools folder instead of inside it. Packages with subfolders should install cleanly, and any entry pointing outside the folder should stop the update with a clear error.

The extraction loop builds each target path with Path.Combine(targetFolder, item.FullName), deletes any existing file there and writes the entry. For a directory entry like "docs/" that path names a folder, not a file, so writing it fails. A file entry like "docs/readme.txt" fails too if "docs" does not exist yet, since nothing creates it. And because the combined path is never normalised or checked, "../something" resolves to a file beside the target folder.

In the updater I resolve each target with Path.GetFullPath and compare it against the full path of the folder with exactly one trailing separator. The separator matters: without it, a sibling whose name merely starts with the folder's name would pass a plain prefix test. Any entry outside the folder throws an IOException naming the entry, and the updater's existing error reporting prints it. Before writing, I create the entry's parent directory. Entries with an empty Name are folder entries, and after their directory exists I skip them. I prefer this to special-casing names that end in "/" because the zip API already reports folder entries through Name.

The tests need packages with extra entries, so Package gains a params list of names added after TfsNew.exe. Folder names get empty content and the rest get "added". Concat needs System.Linq. The existing call that passes withUpdater: true becomes a positional call so it can take the extra names "docs/" and "docs/readme.txt".

The replace test should pin that docs/readme.txt arrives with its content, along with the files it already checks. A new test should serve an entry "../" plus the file name of _folder + ".txt", which is a sibling of the test folder. It should check that the sibling file was not written, and delete it before asserting so a failure leaves no stray file behind. It should also check that the output starts with "An error occured: System.IO.IOException: The package entry … lies outside the folder.". That text, with its spelling, probably comes from the updater's error handler, which is worth a look. Whether the folder is left untouched after this failure is another thing to verify, not assume.